When several hosts are discovered on the LAN, the room list in the Fieldrunners and Zombie views shows the wrong IP for them, and rooms from different machines that use the same port merge into one entry. Each discovered room should be listed under its own host's address and port, so players can join the right game.

Inside the loop over broadcast results, the host IP is taken from the fourth colon-separated field of `data.FromAddress`. That value does not belong to the result being processed. It is probably the sender of whichever packet arrived last, so every row ends up with the same IP even though each result has its own sender. The fix is to read `bResult.serverAddress` with the same split and index, so each row uses the address of the result it came from. ZombieView has the same mistake and should switch to `info.serverAddress`.

Fixing the IP alone is not enough. `ZombieRoomInfo.Compare` only compares the port, so two hosts on 7788 still count as one room and one of them disappears. It needs to require that both the address and the port match.

A test should have three senders at distinct loopback addresses broadcast to each view in turn, two of them on the same port. It should then assert that the rows read "127.0.0.2(7788)", "127.0.0.3(7788)" and "127.0.0.4(7789)".